Right now the world map can't be opened. Opening it from the lobby, or coming back to it from a window, fails because the open routine isn't implemented. Showing the "function opened" popup after a level clear fails the same way, and so does closing the drag hint. The map should open over the lobby's background and money bar with its level buttons current. The drag hint should appear the first time the map opens in a session, and the unlock popup should be able to show.

Today `OpenBackGroundUI`, `OpenFuncOpenUI` and `CloseDragTips` in `WorldMapUIMgr` all throw `NotImplementedException`. `OpenBackGroundUI` also serves as a window's back callback, so any path into the map breaks. I'll implement it against `WndCharacterSelectUIMgr`. It closes the character select UI with `false`, which I take to mean keeping shared parts such as the money bar alive, though that needs a check. Then it turns the lobby background on with `OpenBg(true)`, activates the dialog and calls `backGroundUI.OpenUI()`. `OpenUI` refreshes the level buttons on every open, so cleared levels show as unlocked when the player returns.

The drag hint should appear only on the first open in a session. A plain instance bool that is set once is enough, and it isn't persisted, so it resets on restart. When the hint opens, `DragMapTips.bCanMapDrag` is enabled. `CloseDragTips` clears it before closing the hint after the delay, so more drags wait. I still need to confirm where `bCanMapDrag` is set true again. `OpenFuncOpenUI` just forwards the mode to a `FuncOpenPopUI` reference, which fills its own text. Both `mDragMapTips` and `mFuncOpenPopUI` need wiring in the prefab. To test: the hint shows once across repeated opens, the level buttons refresh on reopen, and eNone still opens the popup with its default text.